The custom form controls are hard to read. Lookups of stored text-box values use throwaway local names like `g` and `s`, and a serializer parameter is called `bob`. The first-radio check wraps both sides in `object` casts that add noise. A doc comment on the checkbox's fallback text-box Id contradicts itself ("text1"... rather "textchk1"). I want these tidied so the code says what it means, with rendering behaviour unchanged.

In `BuildTextBox`, the value for a text box comes from `Values?.FirstOrDefault(v => v.Id == textBox.Id)`, stored in `g`, and passed to `RenderCustomControlDataHolding`. The checkbox component does the same lookup into `s`. Both hold the same thing, so I name both `textBoxValue` to make them read alike. I also update the comment above the lookup that mentions `g`, so it stays accurate. The `bob` parameter in `SerializeValue` becomes `val`. These are local names only, so callers are unaffected.

The radio builder puts the extra class on the first item only, via `(object)listItem == (object)listItems[0]`. I drop the casts and compare the items directly. This keeps the reference comparison the comment describes only if the list item type does not overload `==`. It is probably a plain model class, but I still need to check that before relying on it. If it is a record, or defines its own equality, then equal items later in the list would also get the class. In that case I would keep an explicit reference check instead.

The `TextBoxId` summary must match the code. `"text" + Id` with Id "chk1" gives "textchk1", so the comment should say only that.

No behaviour should change. A render test for a radio group with several items should confirm the extra class appears on the first input only. A text-box render test should confirm the stored value still reaches the data-holding helper.